The title-scene code has leftover clutter: it declares camera vectors (eye, target, up) in the render path that are never used, and it copies an existing Vector2 field by field into a new one. This is noise that makes the code harder to read and maintain. The wanted outcome is cleaner code that behaves exactly the same.

In the title scene's render path I see three Vector3 locals (eye, target and up, with comments for viewpoint, look-at point and up direction) that are built and never read afterwards. Below them, e_title is declared on one line and assigned from Title_Root.GetActor("select_title") a few lines later. In the animation loading at i == 2, as_pos is built as a new Vector2 from ingametex_pos[i].X and .Y. Vector2 is a value type, so assigning the element directly gives the same copy. This is part of a wider sweep that removes redundant casts and temporaries in other files too.

I will drop the unused vectors, merge the declaration of e_title into its assignment, and assign ingametex_pos[i] directly. None of this should change behaviour. The fade condition on title_stats and cam_act.Status stays as it is. There is no logic to pin down with a test. A build plus a quick run through the title screen and the fade into the game is enough to confirm that behaviour is unchanged.